In the detail window, the share and copy-window buttons show up on the search ("Suche") and visualisation ("Visualisieren") views, where they make no sense. The guard meant to exclude those views never fires, and share visibility also depends on the table name rather than the form. Both buttons should be hidden on these two views. Loading an object by id must keep working on every view.

Right now `GetFormNameBy` builds the name and then checks `name == "Suche" && name == "Visualisieren"`. A string can't equal both at once, so it never returns null and every view gets a name. `MakeButtonsVisible` bases `shareButton.Visible` on `GetTableName() != null` and passes `GetFormName()` to `CanOpenMultiFormsBy`, so search and visualisation views probably show both buttons. I'll turn the condition into `||`. I'll also move the exclusion out of `GetFormNameBy` into `GetFormName`, with a short doc comment, so `GetFormNameBy` goes back to only building names for any prefix. Then share visibility can come from `GetFormName() != null`, matching the copy button.

There's a catch. `LoadObjekt` builds `SelectEventArgs` from `GetFormName()`, and once the guard works it would get null on those two views. So it has to call `GetFormNameBy("")` directly. I still need to check that `CanOpenMultiFormsBy` copes with a null name, and whether `GetTableName` has other callers. A test should check that both buttons are hidden for "Suche" and "Visualisieren" and visible for a normal object form, and that `LoadObjekt` still passes a non-null name on the excluded views.